After an item in the datastore provider is changed or removed, the provider can still serve stale listings. The item's own cached child list can survive, and the parent folder keeps its old child list. Listings should reflect the change right away instead of showing outdated contents.

ClearCachedItem trims trailing backslashes from the path and uses the result to remove entries from _providerItemCache and _providerChildItemCache. The comment already says child-list keys carry a trailing backslash. That means removing by the trimmed key never matches, and a cached child list of the path stays behind. Separately, nothing touches the parent's cached child list. A listing of the containing folder can still show the old entry, or miss a new one.

I'll keep the trimmed key for _providerItemCache and append a backslash for the child-list removal. To find the parent, I take the part of the key up to and including the last backslash, which gives the parent key in the same trailing-backslash form. If the key has no backslash, there is no parent entry to drop. Trimming first matters, because otherwise LastIndexOf would land on the trailing separator. DatastoreViewService.ClearItemsCache still runs as before. A test should cache a folder's listing, clear an item inside it, and check that both the item's own child list and the parent listing are fetched again.